The run tests show that the shield carries the runner over obstacles and gaps. They do not show the opposite case: once the shield is gone, a gap should still end the run, with the runner falling away. The scenery test checks clouds and the windmill, but not the rest of the moving world. That includes the spinning peanut pickups, a crate's animation, the scrolling river texture and the scale of the peanut icon on the HUD. Scripted steps can also log an exception without failing any test. We want all of this covered, so that regressions in these behaviours are caught.

The shield test turns the shield on, waits 1.5 seconds, and checks only that the game is not over and that the Player/Shield renderer is enabled. That passes just as well if gaps never kill the player at all. To make the test mean something, I extend it in place. I turn the shield off with Powerups.deactivatePowerup, passing the enum value the shield seems to map to, PowerupsMainControllerCS.PowerUps.Wire_Into_RubberWire (the name is unclear, but it appears to be the one). Then I place a Gap ahead with Put and wait 2 seconds. The test should then find the game over and Player.position.y below -50, so the runner actually fell rather than merely stopping. I rename the test to say that these same gaps drop the runner without the shield.

The scenery test gets more coverage in the same style. I record the y rotation of an active "Peanut(Clone)" and expect it to change. I place a Crate with Put and check its Animator. After 0.2 seconds it should be enabled and have received the "trig" trigger. After the following 1-second wait it should be disabled again. I also check that the Patch4/River material's mainTextureOffset.x is positive, and that the PeanutIcon's localScale.x lies between 10 and 11. These probably depend on engine pieces such as Animator's enabled state and its record of triggers, which likely need work elsewhere, and I still need to check them.

Finally, a script line can throw inside a game callback and only write "Exception: " to the log, while the test still passes. Play.Do already captures the log text produced by its lines. I make it assert that this text does not contain "Exception: " before returning it, so every test fails loudly on a swallowed exception.